The Calendar HTML helper in the static Helpers class is hard to read. Every type is written with its full namespace: System.Web.Mvc.MvcHtmlString, System.Web.Mvc.TagBuilder, System.Text.StringBuilder, System.DateTime and System.DayOfWeek. The day links are built by calling LinkExtensions.ActionLink as a plain static method, and the cast to int has extra parentheses. This makes the month-view rendering code noisy and harder to review. The MeniulZileiViewModel has the same clutter around DateTime. I want the code shortened to the usual idiomatic form, with the rendered calendar markup and the links left exactly as they are.

Today Calendar takes a year, a month and a selected date. It builds a "month-view" table with a caption of month name and year, works out the previous month's length, the number of days in the month and the first weekday, and writes cells. Each cell's link goes to "Index" with year, month and day route values. Everything names its namespace in full. The ActionLink call goes through System.Web.Mvc.Html.LinkExtensions.ActionLink(html, ...), which is the extension method written out longhand. None of this is wrong, but it hides the logic.

The cleanup is purely syntactic. I'll use the short names StringBuilder, TagBuilder, MvcHtmlString, HtmlHelper, DateTime and DayOfWeek. I'll call html.ActionLink(...) with the same three arguments, and cast with a plain (int)firstDayOfWeek. The short names only compile if the file has usings for System, System.Text, System.Web.Mvc and System.Web.Mvc.Html. I need to check the top of the file, since only the Retete.ViewModels using is visible here, and add any that are missing. I'll also make sure no local type called DateTime or TagBuilder shadows the framework one.

In MeniulZileiViewModel I'm making the same simplification for DateTime.Today in the title checks, the InsertionRowVisibility check and the constructor chaining. That file also needs a using System. I'm leaving System.Globalization.CultureInfo as it is there.

Behaviour should not change. The extension call resolves to the same overload, and the date arithmetic is untouched. A test should render a known month, for example one whose first day falls mid-week, and compare the HTML with the output from before the cleanup. That covers the caption text, the "today" class and the Index link URLs with their route values.